DEPLOY runs configureUpdates on a worker thread, but the method reads and changes WinForms controls directly: it reads the credential boxes, reads and clears the schedule grid's rows and selection, and sets txtInfo's colours through warning() and green(). Off the UI thread this raises cross-thread errors or behaves unpredictably. Every control access during deployment should happen on the window's thread, and the tests should show that it does.

Today the test helper Deploy runs configureUpdates on the window's own thread, so it never catches these direct accesses. In the product, configureUpdates already marshals some calls through Invoke, such as one ClearSelection, but others it does not. It compares txtUser and txtPassword straight away, calls checkGrid and dataGridView1.ClearSelection directly, reads RowCount and the cell values with no Invoke, and warning() and green() set ForeColor and BackColor from whatever thread calls them. I'll wrap each of these in Invoke with a MethodInvoker. Where a value must come back out, I'll assign a captured local inside the delegate. I'm not moving the whole method onto the UI thread, because its long WMI work would freeze the window.

The test has to run configureUpdates the way the program does, on a pool thread, while the test thread pumps messages so the Invoke calls can finish and don't deadlock. I'll subscribe to txtConnInfo.TextChanged, txtInfo.ForeColorChanged and the grid's SelectionChanged, and record InvokeRequired each time one fires. Before subscribing I'll reset txtConnInfo's text and txtInfo's colour so the changes actually raise events. The test then asserts that no handler ran off the UI thread, and it asserts that no worker exception was captured, unwrapped from the reflection wrapper, so failures aren't swallowed.